When a channel is unmuted, its final output gain gets recomputed from the stored fader value and pan. That inline calculation duplicates the path a pan change takes. The two can drift apart and leave a different output level after an unmute. Unmuting should restore exactly what a pan change would send.

In the unmute branch, the code clears FinalMute and then copies FinalGain into a temporary. If that value is at or below DspDriver.FaderCutoff_dBs, it forces it to Min_DSP_dBs. It then builds the left and right gains from DspDriver.LcrTable[100, PanValueCurrent] and [100, 180 - PanValueCurrent], minus 4.5f, passes each through AdjustforOffGain, and calls UpdateSmFx on both parameters. AdjustMainOutputlevel is what a pan change calls to send the level. This branch duplicates that work by hand. Any later fix to the shared routine would quietly miss the unmute.

I'll replace the block with a call to AdjustMainOutputlevel(FinalGain). The other driver with the same unmute block gets the same edit. I still need to check that AdjustMainOutputlevel applies the same cutoff test, the same pan lookups and the same 4.5f offset, and that it pushes both parameters. If it also stores FinalGain or touches the mute state, that needs checking as well. A test should mute and unmute at several pan positions, including a gain at exactly FaderCutoff_dBs, and compare the result with what a pan change sends.